Reusing an already completed download for a duplicate task does not work as intended. When two tasks come from the same resolve operation, the check on the recorded completed source compares against a value built from the wrong fields of the checksum info: the source key and path, not the download URL and user agent the source is actually tied to. Matches that should succeed fall through to the MD5 comparison, or fail when no valid MD5 is available. A task from the same resolve operation, with the same URL and user agent, should be recognised as the same source, so a verified copy is reused instead of downloaded again.

Today `HasSameSource` treats a candidate as the same source in one of two cases. The first is that it shares `V2ResolveOperation` with the task and its `V2CompletedSource` equals `BuildSignatureHash(info)`. The second is that `info.Md5`, `candidate.Md5` and `task.Md5` are all valid and both task hashes equal `info.Md5`, ignoring case. `BuildSignatureHash` hashes `info.SourceKey + "\n" + info.SourcePath`. What is recorded in `V2CompletedSource` is probably derived from the download URL and user agent, so the first case rarely matches. I still need to confirm where `V2CompletedSource` is written.

I would rather change what this function hashes than rewrite the stored values. Tasks already carry recorded sources, and matching those keeps existing completed downloads reusable. I'm also renaming the helper to `ComputeSourceKey` and updating the doc comment, plus the comment in `HasSameSource`, to say "key" rather than "signature". The value identifies a source; it is not a signature. Any other callers of `BuildSignatureHash` must move to the new name. Probably there are none outside this class, but I'll search to be sure. The MD5 fallback and the operator precedence, where && binds tighter than ||, stay exactly as they are.

The newline separator keeps a URL and user agent pair from colliding with a differently split pair, provided neither field contains a newline. If `DownloadUrl` or `UserAgent` is null, string concatenation treats it as empty. That matches whatever the writer does only if the writer concatenates the same way, so I'll check that side too. A test should pin down three things. A candidate with the same resolve operation and a `V2CompletedSource` equal to the hash of URL, newline, user agent matches with no MD5 present. A differing user agent or URL does not match on that path. The MD5-only path still matches when the resolve operations differ.